The generated URL builder in the tendering controllers writes free-text search values straight into the query string. These are AllWords2Search, Title, Description, CompanyCodeText and ProcedureProfileName. When a user types a value containing characters such as &, =, #, spaces or non-ASCII letters, the resulting link is malformed. Parameters get split or truncated, and paging or returning to the search then loses or corrupts the criteria. The free-text values should be escaped so the link reproduces exactly what the user entered. The other parameters should be left as they are.

The builder walks the model and, for each value that HasValue, appends '?' or '&' and then a "Name={0}" fragment through AppendFormat. For the free-text fields it passes the nullable-style wrapper itself, such as Model.SearchCriteria.Value.Title or Model.CompanyCodeText, so the text comes from the wrapper's ToString. That text goes into the query string raw. A title like "A&B=C" produces an extra parameter, and a '#' cuts off everything after it.

The fix is to take the underlying string via .Value and run it through HttpUtility.UrlEncode before formatting. That is the narrowest change. Only the user-typed text fields are touched: AllWords2Search, Title, Description, CompanyCodeText and ProcedureProfileName. Fields like PageNumber, WidgetCode and MarketCode look like numbers or codes, so I leave them as they are. If any of them can hold arbitrary text they would need the same treatment, and that needs a check. I could encode the whole query string at the end instead, but that would also escape the '?', '&' and '=' separators, so each value has to be encoded on its own. Reading .Value explicitly also stops the output from depending on how the wrapper formats itself.

Some edge cases need care. HttpUtility.UrlEncode turns spaces into '+', which ASP.NET model binding decodes back to spaces, so round-tripping should hold. A value that is present but empty encodes to an empty string and yields "Title=", the same as before. Non-ASCII text is encoded as UTF-8, which is what the binder expects. The file needs System.Web in scope for HttpUtility. It sits in a Generated namespace, so the generator template probably needs the same change or a regeneration will undo it; that is worth checking.

A test should build the URL from a model whose free-text fields contain '&', '=', '#', spaces and an accented character. It should then assert that parsing the query string returns exactly the original values. It should also confirm that the numeric and code parameters and the '?'/'&' ordering are unchanged.